The opening-balance lookup for an asset detail does not return the correct rows. The asset id the caller passes does not reach the query the way the code expects. The lookup should take the asset detail id sent with the request key, so each asset shows its own opening balances per book.

Right now the branch matches only when `str` equals "OpeningBalance" exactly, and then reads the asset id from `strArray[1]`. That array is reused a few lines later as the query's fragment list, and I can't be sure at this point what it holds on entry. It is probably not filled with a split of the key, so the id is missing or wrong and the query runs with the wrong `assetdetail_pid`. Callers that pass the id along in the key, such as "OpeningBalance|id", never match the exact equality test at all.

I'll match with `Contains("OpeningBalance")` and take the text after the first "|" as the id, passing it through `C.Int` so it goes into the concatenated SQL as a plain integer. The rest of the query stays unchanged. If there's no "|", `IndexOf` returns -1 and the substring is the whole string. `C.Int` probably turns that into 0, which returns no rows rather than throwing, but that conversion still needs a check. `Contains` is looser than equality, so I also need to check that no earlier branch key includes "OpeningBalance". I should check the callers pass "OpeningBalance|id". A test should confirm that "OpeningBalance|5" returns only asset 5's balances.